The selected level is saved and read under a misspelled PlayerPrefs key, "levelCondiotions", written out as a raw string in many scripts. A single typo in any one copy would quietly read 0 and break that level's setup. I want every script to read and write the current level through one shared, correctly named key. Existing behaviour per level should stay the same.

Right now repositionVehicle branches on PlayerPrefs.GetInt("levelCondiotions"). For values 1, 2, 3, 4 and 8 it calls reposTruck with a specific object and label. For 1, 3, 4 and 8 it also turns on the arrowPoint51 renderer. The same literal is used in tagScrript, LevelsEffects, showTrain, collisionDetector, deliveryPoint and reduceFire. If any copy drifts, that branch silently reads the missing key as 0. The fix is to have all of them refer to one shared string held on trackGameObjects, trackGameObjects.currentLevel, which every caller references statically.

I don't want to add a helper that wraps GetInt, because each call site keeps its exact comparisons and only the key expression changes. That keeps each branch's logic the same.

The open question is the constant's actual value. If it differs from "levelCondiotions", saves that already exist lose their selected level. LevelsEffects resets a value of 0 to 1, so players would start at level 1. That probably needs a migration, or the old string should be kept as the value.

Further files probably use the literal too. I'll search for any remaining copies so nothing reads a stale key. A test should set the key to each level and check that the right truck, train and fire branches fire. It should also check that a level completion still advances "Level" only when the current level equals it.